On the cash sheets list, pressing Delete on a sheet that is not the latest one can remove it. The sheet viewer already refuses this, since its delete link is disabled for an older sheet. The list should follow the same rule, so that older sheets stay intact.

In the viewer, an older sheet gets a disabled LinkBorrarHoja, and the existing test checks that for the first of two sheets. The key handler on TTablaHojasCaja probably opens TBorrarHojaCaja for whatever row is selected, without the "only the newest sheet" check. I want the list's Delete path to apply the same test as the viewer, rather than give the list its own rule. Simply hiding the confirmation would still leave a second way to delete an older sheet, so the check has to decide whether deletion happens at all.

The test opens the list with TCommands.ViewTablaHojasCaja. It selects the row whose tagged THojaCaja is primera. That row may be index 0 or 1, because I don't want to depend on the list's sort order. The test arranges to accept TBorrarHojaCaja if it appears, then presses Delete on the form. It then asserts that primera still loads with its ID. Accepting the dialog matters: the sheet must survive even when the user confirms.